When an operation fails on the JSON endpoint, for example OpenSession with a wrong password, the client does not get a clear answer. It should receive an HTTP 500 whose body carries the fault's message text, as script-enabled JSON endpoints usually give, and the program must go on serving other clients afterwards. This has to work on both .NET and Mono. Mono's stack cannot read its own JSON requests through the usual script-enabled setup, so the JSON endpoint has to keep working there too.

Today every runtime sets up the JSON endpoint the same way. It adds a plain `WebHttpBehavior` with `DefaultBodyStyle` set to `WrappedRequest`, and that behavior does not turn an operation's fault into a useful JSON error. A failed call such as OpenSession with bad credentials probably reaches the client as a generic error without the fault's text, not as a 500 carrying the message. On .NET the simple fix is `WebScriptEnablingBehavior`, which already answers faults as HTTP 500 with their text. On Mono, though, that behavior cannot read the requests, so Mono has to stay on `WebHttpBehavior`. That behavior only answers an unknown address itself. So I pick the behavior at runtime by checking `Type.GetType("Mono.Runtime")`.

For Mono I am writing a small private `MonoJsonBehavior`. It derives from `WebHttpBehavior`, keeps `WrappedRequest`, and also acts as an `IErrorHandler`. I register it in `AddServerErrorHandlers` after calling the base, so the base error handling stays in place. `HandleError` returns false, so nothing is marked as handled beyond the reply. In `ProvideFault` I leave `EndpointNotFoundException` alone, because the base already answers an unknown address. A `TargetInvocationException` that wraps the real error is unwrapped, so the text the client sees is the operation's own message.

The fault body is a small `JsonFault` data contract holding just `Message`. I serialize it with `DataContractJsonSerializer` and tag it with a `WebBodyFormatMessageProperty` set to Json, so the web encoder writes JSON and not XML. An `HttpResponseMessageProperty` sets the status to `InternalServerError` and the content type to application/json. I could write a fault handler for .NET too, but the built-in script behavior already does this there. I only need one on Mono, where that behavior cannot be used.

The test calls OpenSession with a wrong password through the program's JSON client and expects a `WebException`. Its response should have status 500, and its body should contain "wrong password". A SOAP call right after, `GetKernelVersion`, should still succeed, which shows the program keeps serving once the fault is answered. The test asserts that this version's `Major` is 5.